When the check-video-server task in the health monitor ends because an exception escapes it, the alarm connection it opened to the video server stays open. That leaks a native connection handle until the process exits. Whenever the task ends, for any reason, the connection should be closed.

RunCheckVideoServer creates its AlarmConnectionEventState inside the try block. Whenever an exception escapes the work, the catch writes a trace and logs error 6015, and the thread then exits. Nothing closes alarmConnectionState.AlarmConnectionHandle on that path. Worse, the state object is scoped to the try, so the code after the catch cannot reach it. The comment in the catch says nothing restarts the task except another Start. A fresh Start probably opens a new connection, so the old handle leaks each time.

I'll declare the state before the try and add a finally that calls RemoteViewHelper.RV_CloseConnection when the handle is nonzero, then zero the handle. The guard covers the case where the exception comes before any connection opens. I still need to check how the normal exit path handles the handle today. If it already closes the connection, it must also zero the handle there, or the finally will close it a second time. A test should force an exception after the connect and verify that RV_CloseConnection is called exactly once.